Some methods in the AI strategy code end in "Async", but they are synchronous: they return their result directly, not a task. One picks the recording camera stream info in the standard strategy base. Another checks Flux strategy availability. The misleading names make callers think they must await these methods. They should be named for what they do, with no change in behaviour.

GetRecordingCameraStreamInfoAsync in StandardAiStrategyBase returns a FlowExecutionResult<CreateCameraStreamParam> directly. Its two call sites (one with isFUhd false for the 1080P stream, one with true for the 8K stream) use the result at once through Success and Content, without any await. So the suffix is misleading. AiStrategyAnalyser.CheckFluxStrategyAvailabilityAsync has the same problem. It returns EnvironmentAvailabilityInfo synchronously, and its doc comment even has to say it is synchronous despite the Async name. The right fix is to drop the suffix so the names tell the truth. Making the methods really async would add task overhead for no reason, since they do no I/O or waiting. Keeping the names and adding more comments would leave the trap in place.

The camera method is private, so renaming it touches only its declaration and the two calls in this class. The analyser method is public static, so EnvironmentService's call must change with it. I should also search the project for any other references, reflection, or string uses of either old name. The doc comment loses its "synchronous despite its Async name" sentence. Bodies and signatures stay the same apart from the names. A build is the main check, and existing tests of stream selection and availability should pass unchanged.